In blackjack, each bet variant has its own spotlight colour, but the table spotlight always shows the variant's background pattern colour instead. The spotlight should take the variant's configured spotlight colour, so each table looks the way it was designed.

Right now, when a bet variant is selected, the code activates that variant's background object and gets its GameTableBJ. It then colours BackgroundPattern with currentBetVariant.BackgroundColor. It colours BackgroundSpotlight with that same BackgroundColor, and a comment states this outright. The variant does carry a BackgroundSpotlight value, but nothing reads it here. So whatever is configured for the spotlight never appears, and both sprites end up the same colour. The fix is to assign currentBetVariant.BackgroundSpotlight to the spotlight sprite and to drop the comment that describes the old behaviour.

One thing to check: variants whose BackgroundSpotlight was never filled in will now show that default colour instead of matching the pattern. Those variants may need their data set, probably in BetVariantsData. A test should select a variant with different pattern and spotlight colours and confirm that each sprite takes its own value. It should also confirm that MinBetAmount still reads "MIN BET: " plus minBet.